The APWR_Library module still declares native entry points it probably never calls: LoadLibraryEx and FreeLibrary from kernel32, and apwr_GetDbPwd from GALRAVAN32. The clutter hides which native calls the module really depends on. Only the imports it actually uses should stay declared.

The module declares LoadLibraryEx, FreeLibrary and LoadString as private imports. It also declares apwr_GetDbPwd and aele_VbClasProp as public imports from GALRAVAN32. My reading is that nothing in this module calls LoadLibraryEx or FreeLibrary. I also think nothing in the project reaches apwr_GetDbPwd through this module. Before I delete them, I still need to search the whole solution for callers. apwr_GetDbPwd is Public, so another file could be using it through this module. The sibling library modules are being trimmed in the same way, and some of them keep their own apwr_GetDbPwd declaration, so a caller there would not need this one.

LoadString and aele_VbClasProp stay, because I expect they are still called. Deleting the declarations is simpler than keeping dead imports with comments, and it changes no runtime behaviour. The check is that the project still builds, with no unresolved references to the dropped names. Any message-resource lookups that go through LoadString should also still work as before.